The busy/marquee indicator in our basic control library misbehaves when the control isn't at the left edge of its parent. The sliding image starts and bounces at the wrong positions, running off or stopping short. Turning the indicator on again also fails. It should sweep across the control's own width no matter where the control is placed, and restart reliably.

The animation thread moves pictureBox1 by 4 pixels per tick through BeginInvoke. It reverses when pictureBox1.Right reaches this.Right, and it reverses back when pictureBox1.Left reaches this.Left. The property setters also reset pictureBox1.Left to this.Left before calling StartThread. But this.Left and this.Right are the control's position in its parent's coordinates, while pictureBox1.Left and Right are in this control's own client coordinates. These only agree when the control sits at x = 0. Otherwise the image starts offset and bounces at the wrong points. So I compare against 0 and this.ClientSize.Width, and I reset to 0, all in the client space where the picture box actually lives.

StartThread has an else branch that calls t.Start() on an existing thread. A thread that has already started or finished cannot be started again, so that branch probably throws when the indicator is re-enabled. I'm dropping it and leaving only the branch that creates and starts a fresh thread. A test should place the control at a nonzero Left and check that the image stays within 0 to ClientSize.Width. It should also toggle the indicator off and on repeatedly and check that nothing throws.